The stage record written by recordStage has the node and element states, the structural groups, the soil zone changes and the surface water, but none of the stage's loads. The stage output should also carry the loads, so each stage is analysed with its real loading.

Today recordStage writes the soil nodes and elements that are switched off, then each structural group, the soil zones and stone columns, and finally the hydrostatic water standing on the surface through recordStageHydrostaticSurfaceAbove. Nothing in it writes the loads. That covers the wall water pressures of the stage's water mode, the body weight of the active soil elements, gravity walls and heel blocks, and the Loads list. A stage written this way probably reaches the solver without any loading.

I'll collect the loads into one routine in its own partial-class file and call it from recordStage once the element states are written. The active flags set by ActivateForStage decide which soil elements get a body load, so the call has to come after those flags are in place. I'll also update the summary comment so it lists the loads. Water mode 1 takes the hydrostatic pressures and every other mode takes the steady-state ones. Each load already holds its own stage factor, in its LF list or in MyLF for buildings, so the loads are written with a factor of 1. A test should check three things. Every load and body weight should appear exactly once per stage. Inactive soil elements should carry no weight. The stage factor should not be applied twice.